The test that checks that locking an already-locked opponent is refused has a slow and fragile setup. It polls the server until the defender's player can be loaded instead of saving the defender the way a player leaving the game would. The helper code for building scene objects is also copied across several test classes. The tests should set up their state the way the game itself does, and they should share one set of helpers.

Right now LockingAnOpponentAlreadyLockedIsRefused starts "Wyatt" and keeps only the hashed id. It then spins RunUntil on a "LoadPlayer" request until the server returns something. That waits on a side effect rather than on a defined action, and it never really saves the defender. OnlineGameTest is getting a SaveGame helper that calls SavePlayer, then modelManager.Save(SaveType.Player), then a "GetUserPosses" request. That request is answered after the save on the same connection, so when it returns the server already holds the player. I'll keep the GameManager for the defender, read its id, and call SaveGame(defender) before the two lock attempts. I'm not adding a polling loop of my own. One edge case: if the server ever stops answering in order on a connection, the final request would no longer act as a barrier. So the test should confirm that "Doc" gets Locked and "Ike" gets AlreadyLocked directly after the save.

Separately, the scene helpers from SocialJobsTests and MapRaidJobsTests (Fill, View, Handle, SetField and the like) are moving into a shared Scene class that is imported with "using static Scene". So I'm adding that import here. I'm also replacing the long cast that reads the response of ExecuteCommand with an Execute helper that gives back the DrillModelResult. That helper probably lives in Scene, but I still need to confirm it returns GetModelResult() from the respond.